In the JiLin 11x5 SQL Server data access code, every method that reads draw rows copies the freshly filled `info` object into a second local, `_info`, just to build its `OpenCode` list and add it to the result. The second name does nothing and makes a reader wonder whether a copy or some other subtle effect is intended. Tidy these loaders so each row is handled through one variable. What callers get back must not change: the same entries, each with `OpenCode` holding the five numbers in column order 1 to 5.

Each reading method follows the same pattern. It loops over rows from a DataTable or a data reader and creates a `GP11x5Info_JiLin` named `info`. It sets `OpenCode1` to `OpenCode5` through `TypeConverter.ObjectToInt`, and in some methods `OpenTime` as well. Then it declares `GP11x5Info_JiLin _info = info`, gives `_info.OpenCode` a new list of the five code fields, and adds `_info` to `listEntity`. The pattern appears seven times, in both the DataTable loops and the reader loops.

The alias has no purpose. If `GP11x5Info_JiLin` is a class, `_info` and `info` point to the same object, so the list receives the object that was just filled. If it happens to be a struct, the assignment copies the values that were just set, the list gets built on the copy, and the copy is added. Nothing touches `info` after the add in any of these loops. In both cases the entry that lands in `listEntity` has the same field values as it would if `info` were used directly. So I can drop `_info` and work on `info` throughout without changing what any method returns. The only cost of the alias now is that it makes readers think a copy or some isolation is intended.

I considered going further, for example folding the five assignments and the list construction into a shared helper that maps a row to an entity, since the same block repeats across DataTable and reader sources. That would change more code than this cleanup needs and would have to handle both `DataRow` and reader indexing, and the methods differ in whether they read `OpenTime` and in the column-name casing they use ("Opentime" versus "OpenTime"). I want to leave those differences as they are. So I keep each loop's shape and only remove the redundant local. Everything else in each loop, including `dtb.Dispose()`, `dt.Dispose()` and `rdr.Dispose()`, stays as it is.

The ordering of the list matters. The existing comment says code reading `OpenCode` by index depends on the order OpenCode1 through OpenCode5, and I keep that comment and that order exactly. The list stays a fresh `List<int>` per row, so entries never share a list. Methods that do not read `OpenTime` still leave it unset, as before. I also keep the blank lines around the list assignment where they already exist, so the loops read the same as before apart from the one variable.

Nothing else should need to change. `_info` is local to each loop body, so no other code can refer to it. I should still search the file for any remaining `_info` so none of the seven places is missed, and check that the project builds cleanly afterwards.

For tests, a data access check per method would pin this down. Given rows with known OpenCode1–OpenCode5 values, every returned entity's `OpenCode` should equal those five numbers in column order. The number of entities should equal the number of rows, and each entity should have its own list instance. For the methods that read `OpenTime`, that value should carry through unchanged. These are the behaviours this change must preserve, so checking them before and after is enough to show that it is purely a readability cleanup.